When a flat disk's size is not a whole number of grains, converting it to the streamed sparse form and back should return the same bytes. Today the sector loop runs to the full grain size, so the last partial grain writes sectors past the disk's capacity. The disk example should also accept a given flat disk, so this case can be tested.

In the streamed writer, each grain the reader returns is written sector by sector for all of vmdkReader.GrainSize sectors, zero sectors included. That is fine until the disk's capacity ends partway into the last grain. Then the loop goes on to sector LBAs beyond the capacity given to the NfcWriter. I want to stop the loop once (grainLba + sector) times DISK_SECTOR_SIZE reaches capacity. An alternative would be to shrink grainBuf for the last grain, but that mixes buffer handling with capacity. A bound in the loop is simpler, and it keeps the comment about zero sectors true.

To test it, RunDisk needs to take a flat disk path as an optional second argument. When that path is given, it skips writing flat.img, and the usage text changes to match. The test builds a flat disk of 3 grains plus 5 sectors, with nonzero bytes in the final sector. It then checks three things: RunDisk returns 0, flat-back.img equals the input byte for byte, and flat.img is never created.